When a window gains sashes, the code adds the missing panels and tags each one with the IRD at its sash position. This throws when there are fewer IRDs than sashes. The panels are already drawn from the first IRD anyway. New panels should be added without crashing and tagged consistently with how new sashes are handled elsewhere.

The loop creates numAnta - numGeomList new GeometryVisualizer panels. Each one gets Tag = _IrdList.ElementAt(i + numGeomList) and Id = i + numGeomList. If _IrdList holds fewer entries than the total sash count, ElementAt throws. The existing comment admits this, and also says every new panel is drawn from the first IRD. So the per-position tag is inconsistent with what is drawn, and it is fragile.

I will tag each new panel with _IrdList.ElementAt(0) and set Id to 0, matching the comment's claim that new panels are drawn from the first IRD. That avoids growing _IrdList just to satisfy indexing. An empty _IrdList would still throw, so it is worth checking whether callers guarantee at least one entry. Anything that reads geom.Id to tell the panels apart probably needs a look, because the new panels now all share Id 0. A test should add sashes when _IrdList has a single entry and check there is no exception and that each new panel is tagged with the first IRD.